The event export produces CSV that spreadsheets and parsers misread. Text fields are wrapped in double quotes, but any quote character inside the value is written as-is. A name, description, SEO text or confirmation message containing a quote therefore ends its cell early, and the rest of the row shifts into the wrong columns. Every row also ends with a comma after the last column, which reads as an extra empty field. I want each exported row to parse cleanly with standard CSV rules: one cell per column, and embedded quotes kept intact. Exports are used for editing and moving events, so broken rows mean lost or scrambled data.

The export loop builds each row with `sb.AppendFormat`. Text-like values such as EventSku, EventName, EventSummary, EventDescription, the start and end dates, the SEO fields, the contact details, Duration, BookingConfirmationMessage, the first attraction name, and the joined category, location and price-tier strings are written as `"\"{0}\","`. That wraps the value in quotes but leaves any quote inside it unescaped. Descriptions and confirmation messages are probably rich text or HTML, where attribute quotes are common. One of those closes the cell early, and the parser then takes everything up to the next quote or comma as new cells. The row ends with `"{0},"` for QtyDiscount followed by `\r\n`, so there is always a trailing comma and a phantom empty column.

The fix for quoting is the standard CSV rule: wrap the value in double quotes and double every quote inside it. I'll put that in one small private static helper, `CsvText`, rather than repeating `.Replace("\"", "\"\"")` at eighteen call sites, where one missed field would bring the bug back. The helper takes `object`, not `string`, because the callers pass a mix of types: strings, DateTime values, Duration, StringBuilders for the category and location lists, and either `-1` or FixedRateCost for the rate. `Convert.ToString(value)` turns each of these into text the same way the old format string did, so dates and numbers keep their current, culture-dependent formatting. A null string becomes an empty quoted cell, which matches what the old format call produced.

I'll only route fields through the helper that were already quoted. The unquoted columns stay unquoted: IsActive, EventColor, NumberSpacesAvailable, MaxNumberOfBookingPerPerson, AllDayEvent, AllowWaitList, MinimumNumberOfSpacesPerBooking, AllowReviews and QtyDiscount. Quoting them now could change what the import side expects to see for booleans and numbers. A general escaping library would be heavier than this one rule needs.

For the trailing comma, the last cell becomes `"{0}"` with no separator, so the row ends directly in `\r\n`. I still need to check the header row written earlier in the method. If it also ends with a comma, it should lose that too, so header and data rows have the same number of fields. Otherwise a reader will report a mismatch.

Escaping on export only helps if the import path reads CSV the same way. I want to check how `lnkUpload_Command` parses the file. If it splits on commas and strips quotes by hand, it won't turn `""` back into `"`. It may also have relied on the extra empty trailing field when counting columns. Newlines inside quoted cells are valid CSV and are now carried through intact, so the reader needs to handle multi-line cells as well.

A test should export an event whose name, description and confirmation message contain quotes, commas and a line break. It should then parse the output with a standard CSV reader and assert three things. Each row has exactly as many fields as the header. The text fields come back character for character. The last field of each row is QtyDiscount, with no empty cell after it. A second case with a null summary should give an empty quoted cell rather than an error.